Two inventory edge cases have no test coverage, so their behaviour is not guaranteed. The first is reading a Summon Monster scroll when every monster slot is already taken. The player should still get a clear result: the scroll is used up, and the ticker says "The scroll turns to ash". The game should not fail quietly or crash. The second is firing a bow with exactly one arrow left and pressing fire again straight away. Only one arrow should fly, and the ammo count should end at zero, not below. Both cases need tests that pin this behaviour down.

The existing bow test takes whatever ammo the carried weapon has after pickup and only checks that one shot lowers it by one. That never touches the boundary, which is firing the last arrow and then trying to fire again before anything else happens. Summon Monster is covered elsewhere only when there is room for a new monster. Nothing checks what reading it does when the monsters array has no free slot. I want tests for both cases, so the fixes in game code hold and later edits can't quietly break them.

For the summon case I fill every entry of the monsters array from index 1 upward using CreateMonster. I place each one on a floor tile more than 3 away from the hero, so none of them stand next to the player or affect the read. Index 0 is probably already in use after Play, which is why the loop starts at 1. That part still needs a check. I give the scroll with the "Summon Monster" name, open the inventory, select it and press Space. I then assert two things: scr_alive is false, and sTicker has an entry starting with "The scroll turns to ash". I match on StartsWith so the test doesn't depend on any wording after that phrase.

For the bow, I set wpn_ammo to 1 directly instead of reading the starting value, so the test always reaches the empty state. After the first fire I press Right with a 0 argument, probably meaning no frames pass, and then LeftControl again at once. This is the fast double-press where a stale ammo check could let a second arrow spawn or send the count negative. The existing Single call on live projectiles already requires exactly one arrow. Changing the final assertion to expect 0 fixes the ending ammo count.

The rest of the bow test stays as it was: the arrow's name, its path through 7 to 11, and the monster's death. That way the extra press can't hide a change in how the one real arrow flies.